When the lobby is offline, each QuickPlay press should show the "no internet connection" popup and start no match search. Pressing it again should not load a second copy of the popup. A repeat press must reuse the same popup rather than pile up extra objects.

The existing offline test presses QuickPlay only once. It checks that the NoInternetConnection popup is active, that the log has "[lobby] no internet connection: match search not started", and that no "[lobby] search match" line appears. A single press cannot show whether the popup is loaded again on a later press. The popup lookup caches prefabs in CachedPrefabPopups by asset ref. A cached entry is returned only if it is non-null, and a prefab is stored only when it resolves. That same lookup reads assetRef.Asset twice in one expression, once for the type test and once for the fallback cast. If that getter loads from the bundles on each access, as I suspect, the popup could be brought in more than once. I'll read the asset once into a local and let the existing cache do the rest, rather than add a separate guard around the popup.

The test should press QuickPlay twice, then assert that the popup is active. It should also assert that exactly one GameObject named "ui/popups/NoInternetConnection" exists, counting inactive ones too, so a hidden duplicate still fails. The log checks stay the same, so some press still reports the missing connection and no press starts a search.